The points-store step of the events test has the player buy stamina twice at 50 diamonds each to earn ten more store points. Nothing gives the player those diamonds beforehand: the 200-diamond gift code WELCOME2026 is only redeemed later, in the guild test, which runs last. The stamina buys therefore depend on diamonds the player may not have. Also, the gain check for the store purchase compares against holdings taken before the stamina buys. The player should get the diamonds before the buys, the gain should cover only the purchase, and the guild step should still have enough diamonds.

Today the points-store part of the test tries a purchase with too few points and checks it is refused with integral_not_enough. It records `before = Holdings()` at that point. It then leaves the store and presses summonerInforContext.OnClickAddPower and pageBuyPowerCtx.PurchaseGoldCoin twice, which its comment says costs 50 diamonds each (type_buyPower powerCost). Nothing earlier in this test hands out diamonds. The only diamond source in the test class is WELCOME2026, which the guild test redeems along with STORE2026 and REDBAG2026. The comments say that test runs last, so when the stamina buys happen the player probably has no diamonds for them.

The fix is to redeem WELCOME2026 right after backing out of the store. The test opens the summoner detail, goes to the exchange-code page, types the code into the PageExchangeCode input, sends it, confirms the reward and backs out. Then it does the two stamina buys. This uses the same click sequence the guild test already uses for gift codes, so no new helper is needed. I could instead just move the whole guild gift-code loop earlier. But STORE2026 gives level-15 exp, and the guild test says it runs last because that level opens the guild pages. Bringing that exp forward could change what the points-store and later steps see. So only the diamond code moves.

A gift code can probably be redeemed only once per player, and the fixture is shared. So the guild test must stop redeeming WELCOME2026 and redeem only STORE2026 and REDBAG2026. Its diamonds for create_guild_cost then come from what remains of the 200 after the two 50-diamond stamina buys. I still need to check that create_guild_cost fits in that remainder and that nothing in between spends diamonds. I also need to rewrite both comments so they say where the diamonds come from.

The second problem is the gain check. `Gain(before, "points store")` is asserted to be exactly "121001&5". But `before` was taken before the gift code and the stamina buys, so the difference would also include the diamonds and stamina changes. I will take a fresh `before = Holdings()` just before pressing ClickBuy. That way the gain isolates the store row. The earlier assertion that 121001 did not change after the refused buy still uses the old snapshot, and that is correct.

The test should pin down several things. The store points rise by exactly 10 after the two buys. The purchase gains exactly 121001&5. The points label drops back to storePoints, and a second buy of the sold row is refused. In the guild test, the guild creation must still succeed on the leftover diamonds. That confirms the remainder covers the cost and that WELCOME2026 is no longer redeemed twice.